When the camera's target height is raised, the orbit camera in MoveCamera ends up at the wrong height. The offset scales with the viewing angle, so the camera no longer orbits a point at that height. Straight from the side it doesn't rise at all. It should orbit the point (0, targetY, 0) at a fixed radius, so that raising the target lifts the whole orbit evenly.

Right now MoveCamera sets pos.y to (targetY + radius) times the cosine of yAngle, while pos.x and pos.z use radius alone. That mixes the target height into the radius, but only on the vertical axis. The vertical offset from targetY therefore grows or shrinks with the tilt. At yAngle -90 the cosine is zero, so the camera sits at height 0 whatever targetY is. The orbit is also not a sphere, because the y component uses a different radius than x and z. The fix is to put the sphere's centre at targetY: pos.y becomes targetY plus radius times the cosine. Then at yAngle -90 and xAngle 0 the camera sits at (0, targetY, -radius).

targetY is already clamped to at most 2 just above this, and that stays as it is. Whatever the camera looks at should probably be the same point (0, targetY, 0), and that still needs a look. A test should check that the camera's y equals targetY when yAngle is -90, and that its distance from the target stays at radius for several angles.